When opening a project fails, the configuration is reset, but the tree still shows the previous project's nodes. Under Mono, a node that is no longer in the tree can also stay selected. The tree should always reflect the current configuration, with a valid selection.

Right now, toolStripMenuItem_project_open_Click calls etherCATTreeView1.OpenProject() and then only _RootNode.ExpandAll(). The tree is rebuilt only if OpenProject refreshes it on its own. That probably doesn't happen when the open fails and the configuration gets reset. So the user sees stale nodes for a project that no longer exists. RefreshTree already does the full sequence: UpdateTreeView, ExpandAll and DoEdit. Calling it from the open handler keeps one path for syncing the view, so I don't have to copy those calls into the handler.

Rebuilding the tree exposes a Mono quirk. When the master node of the selected node is removed, Mono keeps the selection. treeView1.SelectedNode then points at a node whose TreeView is null. DoEdit would then run against a detached node. So in RefreshTree I check for exactly that state and fall back to _RootNode. A normal selection is left untouched, and so is a null one. A test should open a bad project file and check two things: the tree matches the reset configuration, and the selection is the root rather than a detached node.